When a user-properties dock is confirmed with OK, the value gets saved, but the dock probably stays registered as open in DockManager. A later open could then reuse stale state. After OK, the dock should be fully released, and a test should catch any regression.

The existing test in JobsPropsTests finds the OK button in the dock's controls and clicks it. It then checks only that getUserProp("Temperature").value is "42". That proves the value is committed. It says nothing about what happens to the dock afterwards. DockManager keeps a UserPropsDockCont reference. If closing on OK doesn't clear it, the manager probably still points at a disposed or hidden container. I want the test to check that DockManager.UserPropsDockCont is Nothing right after the OK click, in the same test, so both outcomes are covered together.

Whether the close path in the dock or in DockManager already nulls that field still needs a look. If it doesn't, it has to. While I'm in this file I'll add a summary comment to the class describing what it covers, and drop a stray blank line.